Several small helpers in the database utility code store a query result in a throwaway local variable and then return that variable on the next line. This happens in the company-name lookups, the current year and month accessors, the month start and end accessors, and the company address builder. The extra variables and blank lines make these one-purpose methods harder to read than they need to be. Each helper should return its value directly. Behaviour has to stay exactly the same, including the existing null, zero and DateTime.MinValue outcomes when the query finds nothing.

Right now each of these accessors runs a query, puts the first element in a local (`result` or `cimstr`) and returns that local. GetActYear and GetActMonth call `Query<int>(...).FirstOrDefault()`. GetActMonthStart and GetActMonthEnd do the same with `DateTime`. The two company-name methods call `GetTable<Model.TCegadatok>().ToList().FirstOrDefault()` and read `Cegneve` or `RoviditettCegnev` from the local. The address method calls `.ToString()` on the first string row. None of the locals is used for anything else, so they only add noise.

I'll fold each query into its return statement. I am deliberately not changing the semantics while doing this. The comments already say what happens on empty results: the name lookups throw because `FirstOrDefault()` gives null and the property access fails, `int` gives 0, and `DateTime` gives `DateTime.MinValue`. The address query's `FirstOrDefault().ToString()` throws a NullReferenceException on an empty table in the same way. Adding null checks or a `?.` here would quietly change what callers get, and that is a separate decision. This work is purely about readability, so the existing comments stay correct and stay in place.

The same pattern appears in two sibling utilities. SerializeObjectToString builds a `ConfigFileHandler` in a temporary variable. GetDataTableFromResource holds a `DataTable` result before returning it. I'll inline those as well, so the namespace reads consistently. I'll keep the `qry` and `strqry` locals, because they name the SQL and make the methods easier to scan.

Since nothing observable should change, a test only needs to confirm parity. Against a populated database, the year, month, month start and month end, both company names and the address string should match what they returned before. With an empty company table, the name and address methods should still throw. With empty scalar results, the int and DateTime accessors should still give 0 and MinValue.